When a controller or action has an [Authorize] attribute with spaced lists such as Roles = "Admin, User", the menu item gets role and user names with leading spaces. Users in the "User" role then never satisfy the menu's role check, so menus differ from what the attribute actually allows. Menu requirements should match the names AuthorizeAttribute itself recognises.

In this type handler, when the attribute is an AuthorizeAttribute with non-empty Roles or Users, the code passes authorize.Roles.Split(',') and authorize.Users.Split(',') straight to AddRequiredRoles and AddRequiredUsers. The existing comment even admits that "Admin, User" yields " User" with a leading space. AuthorizeAttribute trims each entry when it parses these strings, so a principal in role "User" passes the real authorization check but fails the menu's comparison. I plan to trim every entry with Select(...Trim()).ToArray(). Trimming here is better than trimming inside the menu item's role matching, because the menu item should just store clean names and compare them. I will also rewrite the comment.

The sibling handler uses the same split and needs the same fix so both handlers stay consistent. An empty entry from "A,,B" or a trailing comma will still come through as an empty string. AuthorizeAttribute probably drops those, so I should check how the menu item treats an empty required role. A test should confirm that "Admin, User" grants access to a principal in "User", and that a spaced user list matches by plain name.